Looking up the visible row index of a root-level node copies the whole root collection and repeats its own visible-row counting every time. This is wasteful for large trees and risks drifting from how visible rows are counted elsewhere. The result must stay the same, including for filtered-out nodes, and unknown items must still give -1.

For a root-level item, the current code copies `RootNodes` with `ToList()` and finds the item's position with `IndexOf`. It then walks every earlier root node and adds to `itemIndex`. A filtered-out node adds nothing for itself but still adds its visible children through `CountVisibleNodes` when it is expanded and has children. A normal node adds one, plus its children when expanded. Every call allocates a list, and the counting logic sits inline here, where it could drift from how visible rows are counted elsewhere.

I'll keep the early exit as a plain `Contains` check on `RootNodes`, which still returns -1 for an unknown item. The counting then goes to a `GetRowsBefore(item)` helper on the same object, so this lookup and any other row computation share one rule. I need to confirm that helper exists, or write it, with exactly these semantics: filtered-out nodes are skipped but their expanded children count. After the change, `itemIndex` may be unused in this branch, so that should be checked.

Tests should cover these cases:
- a preceding node that is filtered out but expanded, so its children count;
- a preceding node that is filtered out and collapsed, so it contributes nothing;
- a normal node that is expanded versus collapsed;
- the first root node, which should return 0;
- an item not in `RootNodes`, which should return -1.